The conversion helpers in CdiConvert, which turn raw parameter bytes into typed values and back, have no test that checks every supported parameter type. A quiet change in byte order, string encoding, packed-string handling or array layout would go unnoticed. Add test coverage that checks each type converts to the expected bytes and back to the original value, and that an unknown parameter type is rejected with NotSupportedException.

CdiConvert.GetBytes and CdiConvert.ToType switch on ParameterTypes and map values to wire bytes and back. Nothing in the test class covers them directly, so the per-type byte layout is fixed only by the code itself. I want one table-driven test that lists, for each type, a value and the exact bytes it should produce. Each row is then checked in both directions. Hand-written expected bytes rather than bytes derived from the converter itself mean a regression cannot pass just by agreeing with itself.

The rows need to expose the details most likely to break. Multi-byte integers (Enum16, Int16, BitEnum32, Int32) use distinct byte values or negative numbers so the little-endian order and sign handling are visible. Float and Double are compared against BitConverter output, because the exact IEEE bits do not matter here, only that they match the platform layout. For String I include "é", expected as the single byte 0xE9, which pins a single-byte Latin-1 style encoding rather than UTF-8. PackedString uses a tag with trailing spaces and a fixed expected byte sequence, so the round trip must restore the padding exactly. ByteArray and Uint32Array cover the array paths, the latter with little-endian elements.

Values are typed as object, so Assert.Equal has to compare boxed primitives and arrays. I expect xUnit's default comparer to handle arrays element by element, but the array rows are the ones to watch if the test fails unexpectedly. Finally, casting 200 to ParameterTypes checks that ToType's default branch throws NotSupportedException instead of returning something silently. No production code needs to change for this.